The memory-card game tests currently drive a bare play harness. They stop as soon as a record is collected and then only check the label on the result screen's left button. Nothing checks what happens after that. Does leaving the game work? Does tapping "繼續訓練" after a lost training round start another round, and does that second round get played and uploaded as well? These tests should run the game the way the app hosts it: play to the end, go on through the result screen, then leave. The training test should confirm that both rounds are uploaded.

Right now `Play` takes a `GamePlay` and loops while `play.records.Count == 0`. Each pass waits up to 60 * 60 frames for `GameGM.instance` to exist and the engine to accept input, or for a record to show up. Then it taps the flip button if it is visible and turns over an unopened card, picking a fire card if `right` is false. The tests read the single record through `Assert.Single(play.records)`. In the training case they stop at checking that the result's `btnLeft` text is "繼續訓練". That leaves the continue path and the leave path unexercised. Those are the parts where the real app holds state between rounds.

I want to run the game inside the app-level host, `AppGame`. It exposes an `Ended` check, `PlayAgain` with a button label, `Leave`, and the `Uploaded` list. So the loop's end condition has to be a predicate and not a record count. I'll add an overload of `Play` that takes a `Func<bool>` and runs the same body against it. The old `GamePlay` overload then becomes a one-liner that passes `() => play.records.Count > 0`, so other callers of it keep working. Tests in other games' files reuse the same pattern, so their `Play` helpers get the same split. Under the app host, the record is no longer collected in `play.records`. I'll read it from `GameGM.instance.gameRecordModel.record` instead. This assumes the game manager is still alive when `Ended` turns true, which is worth checking.

The training test is renamed to say that it continues. It plays the losing round, taps "繼續訓練" through `PlayAgain`, and plays a second round with correct picks. Then it leaves and asserts that `app.Uploaded.Count` is 2, which confirms that both rounds were uploaded. The normal-game test now calls `app.Leave()` before the final check on `Engine.Exceptions`. That way an exception thrown during teardown fails the test. The `using` declaration disposes the host even when an assertion throws partway through.

One edge case is `Ended` after `PlayAgain`. It has to reset, or the second `Play` loop exits at once and the upload count would catch that. The card-picking logic itself doesn't change, so the record assertions stay the same. These are the score, 3 stars, levels 5 to 6, the stat "9", the training marks, stars and end level (0, 0, 4), and the 3 wrong questions.